The GardeVo bridge contracts are missing two vocabularies that other code already uses: the lifecycle status of an evidence export job, and how the bridge chose what an export holds. Xero exports select by backup library completion time, while QBO exports select by the accepted run frontier. The fake client and the connection flow cannot compile or report job progress and selection meaning until both exist beside the existing export response records.

This file holds the bridge's contract records, ending with GardeVoBridgeEvidenceExportLibraryResponse. The fake bridge client already builds job and status responses with Status set to GardeVoBridgeJobStatus.Pending or Completed and with SelectionBasis set to GardeVoBridgeEvidenceSelectionBasis.BackupLibraryCompletionTime. The new connection flow service polls an export until it completes. Neither enum exists yet, so I am declaring both here, next to the response types that carry them.

The job status set is None, Pending, Running, Completed, Failed and Cancelled. None comes first, so a default value never reads as a real state. For the selection basis I am using a named enum rather than a bool or string, because a name makes clear which of the two selection rules an export used. A doc comment records what each value means for its source. The response records elsewhere still need checking so that their property names line up with what the fake client passes. A test should confirm that polling stops on Completed, and that the selection basis returned by the fake client is carried through.